Reading sound-data info from the device over the serial port is unreliable. If the reply pauses between lines, the read stops early and the title, date or notes go missing. A reply line that is only a bare "DATATITLE", "DATAVER" or "DATADESCRIPTION" prefix throws instead of giving an empty value. When sending or waiting fails, the port is left open, so later attempts can fail. Separately, WAV entries whose extension is upper case, like ".WAV", are not parsed for format details. All of these should behave like the normal cases.

Two catch blocks in the serial exchange, one around sending and one around waiting for the reply, just return. The port opened earlier stays open, so the next attempt probably hits a busy port. Closing serialPort1 in both catches before returning fixes this without changing the early exit. The read loop is the bigger problem. It runs only while BytesToRead is greater than zero. If the device pauses between lines, the buffer is briefly empty at the loop check and reading ends before "FIN". The comment even admits this.

I'm changing it to loop until "FIN" or until more than 2 seconds have passed since bef_time, which is set just before reading starts. When the buffer is empty, the loop checks that deadline. If the deadline has passed, it sets timeout to true and breaks. Otherwise it yields with Thread.Sleep(0) and checks again. I prefer this to stacking up fixed sleeps or relying on ReadLine's own timeout. It keeps the existing 2-second bound, and ReadLine is only called when bytes are already waiting. One thing still needs a look: that the code after the loop handles timeout correctly when it gets set inside the loop, since before this only the wait for the first byte could set it.

Parsing the reply also has a crash. The lines are trimmed, and a line that is exactly a prefix is shorter than the Substring offset. That offset is 10 for "DATATITLE" (held in a constant whose name, RAMMON_CMD_DCCTURNOUT, is unclear here), 8 for "DATAVER" and 16 for "DATADESCRIPTION". The fix is to clamp each offset to the line's length. A bare prefix, or a prefix plus only the separator, then gives an empty string, and longer lines parse as before.

The WAV check compares Path.GetExtension exactly with ".wav". Listing lowercases extensions, so an entry named ".WAV" is listed but skipped for format parsing. Comparing the lowercased extension fixes it. Other places that do the same exact ".csv"/".wav" comparisons need the same treatment so they all agree. Tests should cover three things: a project containing "HORN.WAV" gets its format details parsed and exports correctly; a reply whose lines arrive with pauses is read through to "FIN"; and a bare "DATAVER" line gives an empty date instead of throwing.